The raw identity payload loses its identity data. Loading it from a dictionary drops the PayloadContent bytes. Initializing it from a certificate keeps nothing. Serializing never writes any content. Round-tripping a profile silently strips the identity, so the payload has to carry its bytes through load, certificate import and save.

Right now the raw identity payload reads only the UUID (when it is present) from the dictionary. InitializeWithCertificate calls Initialize() and then does nothing with the certificate. The dictionary builder adds only kPayloadType on top of the base dictionary. The identity bytes therefore have nowhere to live, and anything read or imported is lost when the payload is written out. I'll keep a byte array field on the payload. In the dictionary initializer I'll fill it from kPayloadContent using the existing ByteArrayForKey helper, with null as the default. In InitializeWithCertificate I'll fill it by exporting the X509Certificate2 as PKCS#12, since that is the identity container format.

On output I'll write kPayloadContent only when the field is non-null. A payload created without data then doesn't emit an empty or null entry. The builder uses Add, and the existing comment already requires that the base dictionary not contain kPayloadType. I should check the same holds for kPayloadContent, or Add will throw. Export can fail for certificates whose key can't be exported, so callers may need to handle that. The PKCS#12 export also needs the X509ContentType namespace in scope. A test should round-trip a dictionary that has content bytes and get them back unchanged. It should confirm that a payload initialized from a certificate emits content, and that one with no data omits the key.